The screen for editing a broadcast title loads a layout file whose name differs from another layout, Broadcast.xml, only by letter case. On case-insensitive file systems and in Android resource handling the two collide. The title screen should load its own distinctly named layout.

This activity reads "ViewOpenedFrom" and "BroadcastTilte" from the intent, then calls SetContentView(Resource.Layout.broadcast). After that it looks up the EmojiconEditText Broadcasttitle and the TextView tv_maxlength2. The layout behind Resource.Layout.broadcast is broadcast.xml, and the project also has a Broadcast.xml. Android resource names are lowercased, and on a case-insensitive checkout the two files cannot coexist. Which layout ends up compiled under that ID is therefore unreliable.

I rename the title layout to broadcast_title so it differs by more than case, and point this SetContentView at Resource.Layout.broadcast_title. I am not merging or dropping one of the files, because the two serve different screens. The generated Resource designer constant follows the new name. Any other code still referring to Resource.Layout.broadcast would stop compiling, so those places need a look. The file rename itself needs care on case-insensitive systems. A test should open this activity and confirm that the Broadcasttitle and tv_maxlength2 views resolve to non-null.